The logger's two severity methods are called `Logger.A` and `Logger.a`. They differ only by case, so a reader has to remember which one is the info level and which is the warning level. In the Audeze HID battery probe and in several other battery providers, the two are easy to mix up when reading the code or adding new log calls. I want the call sites to say what level they log at, so that review catches a wrong severity and the intent is clear. What gets logged, and at what level, must not change.

Right now the Audeze probe code calls `Logger.A` for its routine diagnostics. These include the probe's report lengths for the device path, the request it is about to write with its length and hex dump, each response read with its count and hex, and the parsed battery percentage. It also calls `Logger.A` when `U.A(devicePath, maxInputLength, maxOutputLength)` rejects the device and when a response fails to parse. It calls `Logger.a` in two places: when the read loop runs out without a valid response, and in the catch block that records the native Win32 error code and the exception message. The outer catch, which filters out `PauseBlockedException`, also logs through `Logger.A`. The only thing that separates the two levels is the letter case, and that invites mistakes.

The need is readability, not a change in behaviour. I'm renaming the level methods at the call sites to `Logger.Info` and `Logger.Warn`, keeping the same mapping: `A` becomes `Info` and `a` becomes `Warn`. I'm not adding wrapper aliases and keeping the old names. With two parallel names, old code would keep using `A` and `a`, and the confusion would continue. A single rename keeps one vocabulary. I'm also leaving the shape of the calls alone. Every argument stays as it is: the message built from `StringTable` pieces, the optional exception, the category and source strings, and the trailing line-number integer (77, 93, 115, 121 and so on). Only the method name changes. The severities also stay as they are. I won't use this rename to promote or demote any message, even where one might argue, for example, that a rejected device path deserves more than info. That would be a separate decision.

Many more call sites depend on this than this file. Other battery providers use the same methods, among them `BatteryProvider3`, `FinalmouseBatteryProvider` and the Battery.Plugins scanner, and their calls need the same mechanical rename. The `Logger` class itself has to expose `Info` and `Warn` with the same overloads the old methods had, including the one that takes an exception before the category. Then every existing call shape still resolves to the same overload. Once the rename is done I should search the whole solution for any leftover `Logger.A(` or `Logger.a(`. Because the names differ only in case, a careless find-and-replace could map `a` to `Info`, and I need to check each warning site by hand.

One edge case is overload resolution. The exception-taking call in the outer catch must still bind to the overload that records the exception, and not be treated as a string argument. Keeping the parameter lists identical takes care of that. The line-number arguments are literals, so the rename doesn't affect them.

For testing, the useful thing to pin down is the level mapping. A test with a capturing logger should confirm three things. A successful probe produces only info-level entries. Exhausting the reads without a valid response produces one warning that contains the read count and the device path. A thrown non-pause exception during the probe produces a warning that includes the native error code, while a `PauseBlockedException` still passes through unlogged. A build that fails on any remaining reference to the old method names would catch missed call sites.